The SQL Server connection class has no way to report how large its database is, so size-based reporting or checks cannot cover SQL Server stores. It also still uses an old data store enum name that no longer matches the common type, so it does not build.

Today the SQL Server connector returns EnumDataStoreType.MsSQL, but the data store enum now uses MSSQL. The other connectors and the factory switch are moving to MSSQL, FireBird, MSAccess, XML and MArc, so this property has to follow. Separately, the base class probably declares an overridable GetDBSize that this connector does not implement yet. I want it to return the database size in whole megabytes. I will query sys.database_files on the existing Connection and sum the size column. That column counts 8 KB pages, so I multiply by 8 and divide by 1024. I cast size to BIGINT before summing, because the sum could overflow int on a large database. The integer division truncates, and Convert.ToInt32 then narrows the result.

One edge case needs a look. ExecuteScalar could return DBNull, and Convert.ToInt32 would throw on that. It should not happen, since every database has at least one file. The command runs outside any transaction, and that is fine for a read. I will use the catalog view rather than sp_spaceused because it gives one scalar value and needs no parsing of the result set. A test should check that an MB value matches the pages × 8 / 1024 total for a known database, and that GetUnderlyingStorageType reports MSSQL.